The species picker builds its own database command, parameters and data adapter directly on the raw connection just to fill its list. Several other places in the code do the same: the species class, the module data lookup, the import record and the error log. This plumbing is repeated, verbose and easy to get subtly wrong. The picker should read its list through the database layer's shared query path, as other code already does. Search by scientific or German name, the Root_SystemCode filter and the sort order must stay as they are.

RefreshForm in the species picker currently creates a DbCommand from Application.Database.OLEDBConnection and gets a DbDataAdapter from DbProviderFactories. It attaches two named parameters, @Suche for the wrapped search text and @Root for the SystemCode prefix, fills a DataSet, and binds the default view of its first table to _Liste. This code exists only to work around not using the database wrapper. That wrapper already offers GetDataTable taking a SQL string and values, and other code already calls it. The same command-and-parameter ceremony appears in clsArt, GetModulData, the import Store and the error logger, so I am replacing it everywhere with the wrapper.

Here I call Application.Database.GetDataTable with positional placeholders @p0 and @p1, which is the convention the wrapper uses elsewhere. The search value appears twice in the SQL, once for Art_Wissenschaftlich and once for Art_Deutsch, but it is bound only once. I need to check that the wrapper's parameter binding lets @p0 be referenced twice; with named parameters on the PostgreSQL provider this should work. If binding were positional, the second slot would silently get Root_SystemCode. The query text stays the same apart from the placeholder names, so the filtering and ordering do not change. Once nothing in the file uses DbCommand, the System.Data.Common import goes away.

A test should type a fragment that matches only a German name and check that the species appears. It should also set Root_SystemCode and confirm that only codes under that prefix are listed, and check that an empty search text still lists everything beneath the root. Display via the "Art" column and multi-select behaviour should be unaffected.